Quick print gives the wrong card after a Quick filter. If I filter on a last name and only one record is left, and it is not the record that was focused before, Quick print should print that remaining record. It doesn't reliably do so. The second Quick print under a different filter should also print the record that filter leaves, even though the print queue keeps its copy of the template between jobs. Printing a card for the wrong person is a real operator error, so this needs to be fixed and covered by a test that drives the applet the way a user does.

The applet tests run each scenario inside InApplet. A 50 ms timer there walks Application.OpenForms and treats every modal form as a message box. It records the form's text in messages, reading Mono's msgbox_text field when it can, and every test ends by asserting that messages is empty. The one Quick filter test so far, for the entry control, answers the QuickFilterForm with its own 10 ms timer. That timer sets the LastName control and clicks the AcceptButton. The code lives inline in that test.

The bug sits in two places, and I am fixing those elsewhere. First, the entry control does not update the key value it uses for printing when the focused row changes under a filter. Second, the print queue refreshes a reused template's CardDatabase without the job's QueryContext. A second print can therefore read the unfiltered records again. Here I need a test that walks the whole path: Quick filter from the applet's findQuickFilter_ItemClick, then QuickPrint, then a check of which keys were printed.

Opening the filter dialog inside InApplet runs straight into the modal watcher. QuickFilterForm is modal, so the watcher would count it as an unexpected message box. That would probably fail the test, or race the code that fills the dialog in. The dialog is an expected, scripted form and not an error. So I am narrowing the watcher's filter to leave out QuickFilterForm, with a comment pointing at the helper that fills it in. The other option is to have the watcher fill the dialog itself. That would tie a generic message catcher to one form's fields, so I am not taking it.

Since two tests now need the same "answer the Quick filter with this last name" step, I am pulling the inline timer out into QuickFilterOnLastName. It takes the last name plus an Action that opens the dialog. The action is needed because the existing test opens the dialog through entry.QuickFilterRecords(), whose result it asserts, while the new one clicks the applet item. The helper keeps the 10 ms interval and the rule of only touching visible QuickFilterForms. It disposes the timer when the opener returns. The existing test then becomes a single call and keeps its assertions on rows, status text and messages.

The data has to be chosen so that a wrong print shows up. I am inserting A1 Adams, B2 Brown and C3 Clark. A1 is probably focused at first, so filtering on Clark leaves a record that is not the focused one. The second filter, on Brown, then checks that the queue's reused template picks up the new filter rather than the first one or none. The assertion is on the full PrintedKeys string, "C3,B2". That pins both the order and the count of prints, so a stale or unfiltered print would show up as an extra key or a wrong key.

The test should also end with messages empty. That checks that excluding QuickFilterForm did not hide a real error box and that nothing else popped up during the two prints. I am leaving the rest of the watcher's behaviour unchanged.